Updating an ad set's demographic targeting on Facebook goes through its own PUT request and its own helpers. Every other Facebook campaign and ad set update now uses one shared posting path. The targeting update should be sent the same way, with the same ad set addressing, so it builds and behaves like the other updates.

Right now the targeting update fills an ExpandoObject with SetFacebookAdSetDemographics. It then sends it with FbPut to the address from GetFbBaseUrl for the ad set id. The enable, pause and ad set end-date updates elsewhere already use _PostFacebookData with ConvertCampaignIdToFbObjectId, and their batch calls moved to CreateBatchRequest. So this method is probably the last caller of the older helpers. I'll switch it to AddAdSetTargeting for filling the body and to _PostFacebookData with ConvertCampaignIdToFbObjectId for the ad set id. A separate PUT path just for this one call would drift from the others.

The result stays a JsonObject. The TryThrowFacebookException call with false still throws on failure, naming the campaign and ad set. I'm also adding a Fbmb alias for the implementation namespace. Other callers of the old helpers still need a look. A test should check that the targeting fields are sent to the ad set's object id, and that a failed response throws that message.